When a player clicks several targets while the game is paused (game time scale zero), the queued actions should be carried out in the order they were clicked. Workers should go to the first target, and later clicks should wait in the queue. Actions must not be reordered or dropped.

The gap is in the tests. None of them checks that actions queued during a pause keep their click order once time resumes. The scenario I want is the one where order can most easily slip: with AppTimer.I.gameTimeScale at 0, clicks pile up in ActionsQueueManager without any worker moving. When the scale goes back to 1, whatever dispatches the queue has to take the first entry and leave the rest. Whether the current dispatch really does that still needs a look. If it picks by something like distance or list position after a removal, the second click could win.

The test pauses, clicks Res_Stone_7 and then Obst_Wood01_3, resumes, and waits 0.1. That is long enough for a dispatch, probably not long enough to finish the work. Then it asserts two things. The first house's first worker targets Res_Stone_7. The queue holds exactly one entry, Obst_Wood01_3. Using Single also catches duplicates or lost entries.